The appeal event top panel keeps its own private copies of the event id, the event panel model and the sub-tutorial model, while the other event panels share these through their common base controller. This panel should use the same shared event state, so the id, model and sub-tutorial it sets up are the ones the rest of the event code sees. It should also build cleanly again: the mission-add response loop no longer compiles against the current response data type. The event's behaviour, API calls and modals should stay as they are.

Right now `ViewActionPrep` reads the event id from the `EventTopPanelDisplayOption`. It stores the id in `_eventId`, builds an `EventPanelModel` into `_eventModel` and an `EventSubTutorialModel` into `_eventSubTutorialModel`. Every later step works off those underscore fields. That covers the top/index request, the resource download list and the asset bundle names for TOP and MODAL. It also covers the story bundle name, the map and content master lookups, the mission add/change calls, the scenario result call, map opening and the reward modal.

The loop event top panel also derives from `EventBasePanelController`, and it uses a plain `eventModel` field it never declares. So the base class most likely exposes `eventId`, `eventModel` and `eventSubTutorialModel` now, and this class's private copies are either duplicates of them or point at names that no longer exist. If the base class also reads `eventSubTutorialModel`, which seems likely given the shared `OnPushSubTutorial` flow, then a private copy here would leave the base one unset. The sub-tutorial button on this panel would then misbehave. I still need to confirm in the base class that the three members are protected and writable from here.

I'll assign to the inherited members in `ViewActionPrep` and use them everywhere the private ones appeared. I could keep the private fields and copy them into the base members instead. That gives two sources of truth and nothing in return, because nothing in this class needs its own copy. A straight rename keeps every call site and argument the same. The only change is which field holds the value, so the event_id sent in each request and the formatted API paths stay identical.

There is also a compile problem in the mission-add success handler. It loops over `responceData["add_mission_unique_ids"]` with `var` and then reads `item.Key` and `item.Value`. The indexer probably returns the generic `AppData`, which enumerates as plain objects, so `var` gives an `object` with no `Key`. I'll declare the loop variable as `KeyValuePair<object, object>` so the cast happens in the foreach. The body stays as it is: it still parses the key as a string into `missionId` and casts the value through `AppData` to a string. If the server ever sends something that is not a map there, this now fails at the cast rather than at compile time, which is acceptable.

Other call sites I'm touching use `GetAssetBandleFileName` positionally, so the parameter being named `type` doesn't affect them. The `_appealEventModel`, `_isViewModal`, `_eventStoryAnimViewer` and view fields belong only to this class and stay private. I should search the rest of the project for anything that reached into this controller's old underscore names, though they look private.

For testing, opening the appeal top panel should send the right event id to top/index. It should download event-specific plus common resources and load the TOP bundle. Adding a mission should go to the addmission endpoint when the slot is empty and to the change endpoint when it isn't, and the returned unique ids should be parsed correctly. The mission check pop-up should still depend on whether the map id is a key in `eventAppealMapData` for the event. The sub-tutorial button should open the tutorial that was set up in `ViewActionPrep`.